The fuel button adds 50 fuel on every frame in which any finger touches the screen, wherever it is. A drag in a far corner still refuels. Fuel should only go up while a finger is actually held on the fuel button, plus the extra 50 on a fresh press, so refuelling needs a deliberate touch.

Inside the `oyun.ShowGUI && Input.touchCount > 0` block, `oyun` adds 50 to `benzinsaygac.benzin` once per frame before it looks at any touch. Position is never checked, so a touch anywhere counts as holding the button. The `Began` branch already calls `this.guiTexture.HitTest(touch.position)`. I'll move the per-frame +50 into the touch loop and guard it with the same HitTest. That reuses the hit area the press logic already trusts. One consequence is that each touch over the texture now adds 50, so two fingers on the button would count twice.

The fuel test should pin this down. A `Moved` finger at (10, 10), off the button, must leave benzin at 100. A `Stationary` finger at (400, 240), on the button, must bring it to 150. That also shows the hold bonus doesn't need a `Began` phase. The fuel-drain test's final benzin value probably shifts with this (I expect -5 rather than -25), so I'll re-check that count and reword its comment to match.